Taking a snapshot or a run of screenshots in MakeMe3D still goes through a second step that tries to produce an "original.jpg" version of every capture. That step never writes any file, so it only adds noise. It should be dropped, leaving only the MakeMe3D captures.

Both the single-snapshot method and CreateScreenshots end with a try block that strips ".jpg" from outname and builds a name ending in " original.jpg". In the loop the name also carries the four-digit index from String.Format("{0:0000}", i). Nothing is ever done with that string: there is no capture call and no write, and the catch is empty. So the block has no effect except that it looks like an unfinished feature for saving the unprocessed frame. The real output is the ctrlPreviewPlayer.PlayerCapture call on the " MakeMe3D.jpg" name, and it stays as it is.

I could finish the feature by capturing the source frame into that name. But nothing in this code offers a source-frame capture, and the task is only to drop the dead step. So I remove both blocks and keep each method's MakeMe3D try/catch and the loop intact. A test should confirm that a screenshot run writes exactly one MakeMe3D-named file per index, and that no " original.jpg" file appears. No other files change, but the rest of the program still needs a look for any remaining reference to the original-image naming.